Several configuration classes under Meldanix.Core.Workflow.Tasks.Configuration still refer to types with partly qualified names that begin with Common., such as Common.Core.Configuration.ItemID. These names resolve through the surrounding namespace. They become ambiguous or break as soon as another Common namespace or type is in scope. The names should be written so they always resolve to the intended Meldanix.Common types, and the behaviour should not change.

In this file, the keyword and keyword-group branches declare their local itemId as Common.Core.Configuration.ItemID, and the public ValueAsItemId property is declared with the same type. The compiler resolves "Common" by walking outward from the enclosing namespace, Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions.ExportTo…, until it reaches Meldanix.Common. That lookup is fragile. If any enclosing namespace gains a Common child, or a using brings a Common type into scope, the name binds to something else or fails to compile. The related service class elsewhere already has this issue, since it derives from Common.ServiceBase. Other code in this area already spells out Meldanix.Common.Core.Configuration.ItemID, so the fully qualified form is the established convention.

I will prefix these references with Meldanix. and leave everything else alone. I could add a using alias or use global::, but the neighbouring files already use plain Meldanix.Common…, and an alias would add a second style. The calls to GetPropertyAsItemID and TryGetRepositoryItem are unchanged, and the type itself is the same, so behaviour does not change. The public property's signature stays the same type, so callers are unaffected. The same edit has to go into the sibling WorkView, ModifyKeyword, ImportDocument and AgendaManager classes. No new test is needed: the check is a clean build, plus the existing tests for keyword and keyword-group names and ValueAsItemId still passing.